Several paged query handlers filter enum-typed columns (code type, payer category, modifier type, fee schedule category and status, and others) by casting both sides to int before comparing. The casts make the filters noisy and hide the enum types. Short, cryptic local names for the search field also hurt readability. Clean these up and keep filtering behaviour unchanged.

Today GetCptHcpcsCodesQueryHandler filters on CodeType and FilterCodeType with `(int)c.CodeType == (int)request.CodeType.Value`. The search block trims request.SearchField into a local called `sf` and switches on it. The sibling handlers use the same pattern. They also use `(int?)` casts where the request value is nullable, as in GetModifiersQueryHandler and GetBundlingReductionRulesQueryHandler. I plan to compare the enums directly, e.g. `c.CodeType == request.CodeType.Value`. This is probably fine because each request property appears to be a nullable of the entity's own enum type, given that the casts line up one to one. That still needs a check per handler, because if any request used a different enum the direct comparison would not compile. I will also rename `sf` and `f` to `searchField` and leave the switch cases as they are.

The provider should translate an enum equality to the same integer comparison in SQL, so the results should not change. I will check the generated SQL once for a nullable case such as ModifierType. A test should pin down that filtering by each enum value returns the same rows as before, and that an unset value still applies no filter.